Several quest scripts and the Vault 51 test call shared helpers (object spawning, NPC building, quest invocation, timers, public events) with argument labels that are inconsistent with one another. The same helper is labelled differently in different places, and the labels probably no longer match the current parameter names. Those calls should build against the helpers as they are now declared, with exactly the same spawned objects, NPCs, quests and timers as before.

The Vault 51 test spawns three objects through ObjectManager.CreateAndSpawnObject. All three use location 2480661, a zero origin and a spawn delay of 1; only the ids and portalOrigin differ. Each argument carries a label: objectRefId, objectBaseId, formListId, formListScale, origin, portalOrigin, locationId, spawnDelay. Elsewhere the same helper is labelled formId, resourceId, referenceid, scale, rot. BuildNPC is labelled transmit/defend in one quest, record in another and dbNpc/mspawn in a third. Calls cannot match one signature under all of those names unless overloads exist, which still needs a look. So some labels are probably stale and break the build or pick the wrong overload. Guessing the right names at every call site is fragile, so I drop the doubtful labels and pass those values by position. I keep labels that still match the declared parameters, such as locationId here and actor, aliases, questIndex and session elsewhere.

C# lets a named argument sit between positional ones only if it is in its declared slot, so locationId must really be the seventh parameter, before the spawn delay. Passing by position also means the values must follow the declared order exactly. Several of them are same-typed literals, such as two Vector3 values and several ints, so the compiler will not catch a swap. Because of that, I need to check the current order of every helper touched across the files. The test should still get three spawned objects with the same ids and portal positions, at location 2480661 with a delay of 1.